In a text-based editor (for example a Lua script), the Edit menu's Undo, Cut, Copy and similar commands do not follow what happens in the editor. They keep the state they had when the editor opened. A script opened empty and then typed into should have Edit > Undo turn on, and choosing it should take the typed text back. Likewise, selecting text should enable Cut and Copy.

The text editor builds its Find, Replace, Print, Print Preview, Page Setup, Undo, Redo, Cut, Copy, Paste and Select All actions when it sets up the Scintilla control, and registers them as global action handlers on the site's action bars. After that nothing ever refreshes them. TextChanged only sets IsDirty, and nothing listens to SelectionChanged, so the enabled state the menu shows is stale. I'll keep the action array in a field, initially empty so the update is harmless before setup. On TextChanged, and now also on SelectionChanged, I'll call Update on each action.

One catch is that editors of the same type share their action bars, and the registered handler is whichever editor opened last. So I shouldn't update my own instances. I'll look each identifier up with GetGlobalActionHandler and update the handler found there, which acts on the active editor. Update itself probably needs a look in TextEditorAction to be sure it recomputes Enabled from the current Scintilla state. A test should open an empty script and check that undo is disabled. Setting SelectedText should then enable it, and running it should leave the text empty. The Delete action in the diagram editor needs the same treatment elsewhere.